Several public names across the codebase are misspelled. Examples are the ornament-granting method "RecevieOrnament", the achievement counter "BuyCatsTimes" (its player-prefs counterpart is "BuyCatTimes"), "LocaliztionManager", "StartUpgradeCateLevelTime" and "IAPDegrateLevel". The misspellings make the code harder to search, read and call correctly. They should be corrected everywhere so each concept has one consistently spelled name, with no change in behaviour.

In this popup the achievement counter is stored in `SubjectAchievement.BuyCatsTimes` and mirrored from `PlayerPrefsManager.BuyCatTimes`. The mirroring happens both at initialisation and in `AddBuyCatTimes`, so the same quantity goes by two spellings. The award path calls `OrnamentManager.RecevieOrnament(award, 1)`, which is a simple typo. These names are public and referenced from other places: the observer that reads the buy-cat counter, the lucky draw and slot box popups, and the tests that grant ornaments. A pure rename here would break the build unless every reference moves together.

I'm renaming the declarations, `SubjectAchievement.BuyCatTimes` and `OrnamentManager.ReceiveOrnament`, instead of adding correctly spelled aliases that forward to the old names. Aliases would keep the typos alive and leave two entry points. Because the compiler flags every stale reference, a rename gives a complete list of call sites. The same sweep covers `LocalizationManager.LocalizationText`, `Start/StopUpgradeCatLevelTime`, `IAPDegradeLevel` and private fields like `isOriginalAngle`. Behaviour must not change: the observer still checks index 2 against the same counter, and granting an ornament still adds the given count. Serialized Unity fields or string lookups might still reference old names, which is worth a look. The existing ornament tests, updated to the new name, should keep passing unchanged, and that pins down the behaviour.